When importing the workbook, the sheet row for A000000 (row 29) is supposed to force its own grid row to be ticked. Instead the importer ticks grid row 29, which is the wrong item. That leaves A000000's real row unset and marks an unrelated row. The forced tick should land on A000000's own grid row.

Inside the switch on the sheet row, case 29 (A000000) skips reading the cell and sets L3 to "True" on ird00000021.DataSource[29]. The existing comment even says grid row 29 is used "not 29 − 2". Sheet rows map to grid rows with an offset of two, though, so this hardcoded index lands two rows too far down. It ticks whatever sits at grid row 29 and never sets A000000's own row at 27.

The other cases presumably write to DataSource[irdzxb]. That variable most likely already holds the grid index for the current sheet row, so I'll use it here rather than hardcode 27. That keeps the mapping in one place if the offset ever changes. I should confirm that irdzxb is computed before this switch for row 29. The comment also needs fixing to say grid row 27 (29 − 2). A test should import a workbook and check two things: the A000000 grid row ends up with L3 "True" whatever the sheet says, and grid row 29 is no longer touched by this case.